Under Mono the spin editor's colouring does not work, so every test suite has to switch colouring off. When text holding spin braces is coloured, the editor's RTF comes back with bare braces that read as RTF groups. Plain text with no colours gives the highlighter no colour table to work on. Selections land in the wrong place when text wraps, multi-line RTF pasted into a selection goes in wrong, and saved files come out damaged. The editor should colour spin text as the user types it, keep that text exactly, and resolve it correctly in the original view, with the user's normal options.

Today RichTextBoxX passes Rtf straight through to the base control, and it does not touch SelectedRtf, Select or SaveFile. Under Mono each of these goes wrong. Mono's writer escapes \, { and } in a run of text only over the run's length before escaping. The last braces of a run of spin text can therefore come out bare, and when the RTF is read back they open or close groups. Colouring reads the RTF, rewrites it and writes it back, so it is the first thing to break. That is why the test helpers set Options.Instance.Colors.DisableColoring around every job but the highlighting one.

For the braces I want a small repair applied in the Rtf getter, not a rewrite of the colouring code. In Mono's output the document text runs from \pard to the document's closing brace and holds no group of its own. Any unescaped brace in that range is therefore text. I walk from \pard, or from 0 if there is none, up to the last '}'. I skip any character that follows a backslash and put a backslash before each bare brace. Every insertion moves the end, so I shift the bound as I go. SelectedRtf gets the same repair. SaveFile is a different case. Mono saves RTF with the bare braces, and it saves plain text as the wrapped lines of the display. So I write Text or the repaired Rtf to the file myself.

SelectedRtf has two more faults. First, Mono ends a selection's RTF with one \par more than the selection has line breaks, but not when the selection ends at the start of a line. To make the output read back the same way, I count real \par words. A match must not follow an odd run of backslashes and must not run on into another letter, so \pard does not count. If the count is not greater than the number of line breaks in the selected text, I add a \par before the last brace. Second, Mono inserts RTF of several lines wrongly: the later lines go below the selection's line, which is not split. In the setter I load the value into a helper RichTextBoxX with WordWrap off and clear the selection. Then I insert the lines from the last to the first, each as its own RTF with the trailing \par stripped, and put a "\n" between them. Empty lines only get the break. Select also misplaces some selections when one already exists and the text wraps. I place the caret first and then set SelectionLength.

The highlighter finds the colour table by searching for "\blue". Mono writes no table while all text has the default colour, so the search fails. When there is no "\blue" but there is a "{\fonttbl", I follow the brace depth to the end of the font table and insert a one-entry table there. The branch that follows then replaces it as usual. In the markup parser a \cf word right after whitespace is not inside the markup, because markup closes at whitespace. So backSlashStart should only carry markupStart over when the previous character is not whitespace.

Other code has to change with this. The spin-file conversion that builds its own plain RichTextBox should use RichTextBoxX so that it gets the repaired Rtf. The word finder in the spinning code should test text[i2], not the stale _temp, because a callback may have moved i2 past markup it inserted. The test helpers should stop turning colouring off.

A test should type spin text key by key through WndProc, including an open group at the end of a chunk and a second line, with pauses so that the colouring pass runs. It should check that the text is kept exactly, that a brace carries SpinLevel1Text's colour, and that the original view resolves the text to its first choices.